In the web order checkout, if the post-commit work fails after the transaction has committed (time recovery handling, building the print model, and so on), the error handler still tries to roll back an already-committed transaction. That rollback can itself throw and hide the real error. Only work that has not yet committed should be rolled back.

Right now the checkout opens a DbContextTransaction, calls SaveChanges and then transaction.Commit(), and only after that runs affordableTimeRecoveryHandle and builds printModel through CheckOutPrintManage.GetCheckPrintInfoModel, all inside the same try. The catch logs the error and then always calls transaction.Rollback(). When the failure comes after the commit, that rollback targets a transaction that no longer has anything to undo. The provider will probably throw there, which replaces the logged exception path with a new one, and the comment above affordableTimeRecoveryHandle already flags this as a known problem.

I'll track whether the commit has happened with a local flag, set right after Commit(), and make the catch roll back only when that flag is false. Restructuring so the post-commit steps move out of the try would be a larger change that touches the printing and upload flow, so I'm keeping the scope narrow. Pre-commit failures still roll back. Post-commit failures are still logged, and printing and the upload are still skipped, so I'll update the comment to say that. A test should force affordableTimeRecoveryHandle to throw and check that no rollback is attempted and the committed data stays. It should also force SaveChanges to fail and check that Rollback still runs.